The test helpers CellValue and SetCellValue in DataModelTests construct VirtualTreeGetCellValueInfo and VirtualTreeSetCellValueInfo with extra arguments: the record, plus a Nothing old value for the setter. These info types now take only a column (and the new value), so the tests need to build them that way to keep compiling.

Right now the test helpers build the cell-value info objects by passing the record itself, a TreeListColumn named after the target column, and for the setter also Nothing as the old value, then the new value. The info-object constructors probably now accept just the column, plus the value for the setter. So the old calls will no longer compile, or will not match the intended overload. The record argument is redundant anyway, because the helper already calls VirtualTreeGetCellValue or VirtualTreeSetCellValue directly on that record. I'll switch both helpers to the shorter form and keep their signatures unchanged, so every test that uses them stays as it is.

I still need to check what the info objects now report for the node and the old value. If a record implementation reads the node, it could get Nothing where it used to get the record. Any model code that relies on those members needs a look. The existing tests that read and write values through these helpers should keep pinning the round trip of CellData for each column name.